The grouping options view model is hard to read because nearly every expression is wrapped in casts that change nothing: senders cast to object, nulls cast to their target types, lambdas cast to Func, collections cast to the interfaces they already implement, and an int cast to double in a division that already involves a double. I want this noise gone so the actual logic stands out and is easier to review and maintain. The cleanup should match the sibling option view model, and nothing the UI observes should change: notifications, preview counts, progress and current-test handling must behave exactly as they do now.

Right now the view model works, but reading it means looking past a layer of explicit conversions. PropertyChanged is raised with `(object) this`. Assignments like `CurrentIssue = (IClashResult) null` and `that = (ClashTestHolder) null` spell out types the compiler already knows. The LINQ calls wrap their lambdas in `Func` casts such as `(Func<ClashTestHolder, bool>)`. OptionsList, CategoryList, TreeSelectionItems and LevelGridItems cast their backing fields to IList or IEnumerable. The sub-operation size is computed as `1.0 / (double) (count - num)`. None of these conversions does any work, and together they hide the flow of ApplyGrouping, BuildPreview and the current-test handler.

I am removing each cast only where the implicit conversion or type inference gives exactly the same result, rather than reorganising the code. Rewriting the repeated handler-copy-then-null-check blocks into `?.Invoke` everywhere, or pulling them into a helper, would be neater. It would also make the change harder to check as behaviour-neutral, so I am leaving those blocks in their current shape. The companion option view model gets the same treatment so both files read alike.

Most removals are mechanical, but I still want to check a few. In the division, 1.0 is a double, so the int difference is promoted anyway and the value is the same. With 4 selected tests the first step is still 1/4. For `string.Format(strings.TodaysDateText, DateTime.Now.ToString("d"))`, the string argument still binds to the single-object overload, not to params. For `BuildGroups(true, null)` and `ClashCurrentIssue_CurrentTestChanged(null, null)`, a bare null binds to the same method only if no competing overload takes a more specific type. If one turns up, the compiler may silently pick it rather than report an ambiguity, so I should still look at the BuildGroups overloads. The property getters depend on `_options` and `_categoryList` already implementing the exposed interfaces. The `??` expressions over the string-array fields still give a string array that converts to IEnumerable<string>.

The one place where dropping a cast could change meaning is the current-test guard. Today it compares `(NativeHandle) currentTest != (NativeHandle) null`, so NativeHandle's equality semantics decide it. Written as `currentTest != null`, overload resolution probably still lands on the operator NativeHandle defines, assuming ClashTest derives from it and has no operator of its own. If ClashTest has its own operator, or NativeHandle's operator treats a handle with an invalid native pointer as null, the behaviour could differ. I need to confirm what operators ClashTest and NativeHandle actually declare before relying on the plain comparison. I also need to update the comment above the guard, which currently talks about a native handle comparison.

Other code should not need touching, since the public surface keeps the same types: OptionsList, CategoryList and the item lists return the same instances as before. The sibling view model's `SelectCategory(this._category)` call loses its object cast too, which only holds if SelectCategory takes object or a type the category converts to. The compiler will confirm that.

A test should pin down what bindings observe. PropertyChanged should fire with the view model itself as sender for IsValid, HasGrids, CategoryList and the three preview properties. BuildPreview should give the same group and ungrouped counts for selected tests, and stay at zero when the options are invalid. ApplyGrouping should size each sub-operation as one over the remaining test count. The current-test handler should raise ClashTestSelected with the matching holder when a single test is selected, and leave matching alone when there is no current test.